The arrow note does not hold up when the screen resolution changes. Its line is kept in raw screen pixels, so on a different window size the arrow is drawn in the wrong place or at the wrong scale. Its ends also seem to depend on where the arrow panel happens to sit. I want the arrow's line stored as fractions of the screen, so it keeps its proportions at any resolution. The draggable ends should still appear at the matching screen positions and follow the mouse in pixels.

Right now the arrow's VectorLine holds its points in screen pixels. The existing J32 test also checks that each anchor's transform position equals the first or last entry of points2, so the line and the anchors share one pixel space. That breaks when the screen size differs from the one the line was built for. My plan is to give the line its points in viewport terms, meaning fractions of the screen from 0 to 1. The default ends sit at 0.1, 0.15 and 0.9, 0.4. The anchor GameObjects stay in screen space so mouse dragging still moves them pixel for pixel. Whenever an anchor moves, its position gets divided by the screen size before it is written back into the line. The line is then rebuilt or redrawn so it keeps matching the anchors.

The test has to pin this conversion down exactly. On the 1280×720 test screen, the anchors should start at 128,108 and 1152,288, and I check that before any drag. After the drags, which add +50,+20 to the front end and −20,−20 to the back end, the first and last line points should be 178/1280, 128/720 and 1132/1280, 268/720. I compare with a tolerance of 0.001, because those values are fractions and not pixels. I also place ArrowPanel at the screen centre first, so the check shows the ends come from the viewport and not from the panel's position. The Arrow component and any code that saves or restores the line will probably need the same viewport treatment, and that still needs a look.